The text style dialog no longer compiles, because the engrave text style has been renamed and the dialog still refers to the old `Engraved` member. Both loading the engrave checkbox and applying it should use the current name, so the dialog builds and engrave keeps working.

The dialog reads each checkbox from `HasTextStyle` and writes it back through `SetTextStyle` in the checkbox handler. Both places use `TextStyle.Engraved`. The enum member is now `Engrave`, so those two references no longer resolve. This fits a wider renaming across the project: the XML format option controls are also moving from names like `Images` and `Pens` to `IncludeImages` and `IncludePens`. The fix here is simply to follow the new name in both places. I won't add an alias in the enum, because the rest of the code is being updated to the new names rather than kept compatible.

The two references have to change together. If only one did, the engrave box would still fail to build, or it would read one flag and write another. I should search the project for any remaining `TextStyle.Engraved` uses. A test should check that turning engrave on in the dialog sets the `Engrave` flag, and that loading a style with that flag checks the box.